The Outlook add-in opens registry keys under its Settings subkey to read and save the login, password and welcome-screen preference, and never closes them. It should release each key when it is done, so handles do not pile up while Outlook runs.

In the settings form, the load path opens the Settings key, fills textBoxLogin and textBoxPassword from it (the password passes through EncryptButResultIsStringUnlikeEncrypt.DecryptString), and then returns with the key still open. The save path in the same file calls CreateSubKey for the Settings path, writes Login and the encrypted Password, and also leaves the key open. In the other file, the getters for the login and for displaywelcomescreen, and the setter that writes bAdminShowWelcomeScreen, have the same gap. Each call leaks a RegistryKey until the garbage collector gets to it. The add-in lives inside the Outlook process, so those handles can stay open for a long time.

The simplest fix is to call Close on the key right after its last read or write. Switching to using blocks would also work, but the code reassigns regKey and rk to the subkey in place, and an explicit Close fits the existing style with the fewest edits. In the getters, the values are copied into locals before return, so closing first is fine. The root keys that CreateSubKey is called on probably need a separate look. A test should confirm that saving and then reloading still gives back the same login, password and welcome-screen flag.